Some of the app's test classes carry "IssueTests" names, such as SimMenusIssueTests and TreeTablesIssueTests. Those names come from the issues that prompted them rather than from what the classes cover, and helpers like Until are reached through them from many other test files. I want the classes renamed to describe their content: simulation menus, and tree tables and charts. Every file that uses their helpers should keep compiling and behave exactly as it does today.

The merge viewer tests open the project merge dialog through MenuViewModel's ProjectMergeCommand. They fill in txt_Source and txt_Ancestor, or tick rb_TwoWay, click 合并, and then wait with SimMenusIssueTests.Until until a window whose DataContext is ProjectMergeViewerViewModel shows up. The Ok helper does the same kind of wait until the viewer is no longer visible. Nothing is broken in how these tests work. The problem is only that the shared polling helper sits on a class named after an issue. That name tells a reader nothing about where to find the helper or what the class tests.

I'm renaming the owning classes to SimulationMenusTests and TreeTablesAndChartsTests. I considered moving Until into a separate utility class, but that would be a bigger change than needed, so I'll keep it where it is and just repoint each caller. The wait conditions and the button captions stay exactly as they are. The rename touches every file that uses the old names. Several of them reach the shared window through a T alias, and those aliases need to point at the new class name. Other files are probably affected too: the three-way merge, matrix criteria, metachain, team project and dependency matrix tests. The compiler will catch any reference I miss. No new test is needed, because the existing tests should pass unchanged, which shows the rename is purely mechanical.